The cached field behind IsServerEncrypted() is named `crm`, which says nothing about what it holds, so the method is hard to read. Rename it to describe its meaning, and keep the method's behaviour and results exactly as they are now.

IsServerEncrypted() lazily caches a nullable bool in a field called `crm`. On first call it reads IsCrm from the Information table (row ID = 0, with the table prefix applied), converts the string to a boolean, and returns the cached value on every later call. The name `crm` echoes the column rather than what the method means, so anyone reading the field elsewhere has to work out that it stores the server-encryption flag. I am renaming it to `isServerEncrypted`. I am not renaming the SQL column, because that would be a schema change and is outside this cleanup. The same kind of rename applies in a related data source, where a cached field `csb` that holds the resolved host IP, or the hostname when resolution returns null, becomes `resolvedHostIP`.

The field declaration has to change too, and so does every other use of `crm` in this class, partial class parts or subclasses included. Those probably exist and still need checking. Reflection or serialization by field name would break silently, so that needs a search as well. The query, the null check and the conversion stay exactly as they are. A test should confirm that the first call runs the query once, later calls return the cached value without running it again, and "True"/"False" still map correctly.